The build-error checks on the main card crash when the local coaster save is missing. `localCoasterSave.lenght` is read without a null check, so the card's error and hint logic never runs. A card with no save should still show the right message, not throw.

Right now `minLevelReq` is computed up front by calling `blueprintData.BaseSet.LevelRequiredForLength` with `localCoasterSave.lenght`. If `localCoasterSave` is null, that dereference throws before any of the ordered checks run. The player-level lock, base track level, ownership, completeness, selection-view hint and CanBuild messages never get a chance to show. The fix is to guard that one expression. When there is no save, `minLevelReq` defaults to 0, meaning no length-based level requirement.

I prefer a local conditional over returning early or wrapping the whole block. An early exit would skip the other messages, which don't depend on the save at all. 0 fits as the default because with no stored length there is nothing to demand a higher base level. Later uses of `localCoasterSave` in this block probably need the same null check; I still need to look at those. A test should build the card with a null save and assert that no exception is thrown. It should also check that the player-level-locked message still appears when `levelUnlock` exceeds the player's level and the card is not owned.